A user's page title and custom style text are written into the page unchanged. A title containing characters such as "<" or "&" is read as markup, and a style containing "</style>" ends the style block early. Both should display exactly as entered.

Right now, when the skin has a TweakUIStyle literal and UserConfig.Layout.Style is non-empty, the style text goes straight into a style element wrapped in a comment. Any "</" sequence in it can close that element. PageTitle.Text gets UserConfig.Title as raw text, so markup characters in a title are interpreted by the browser instead of shown. For the title, I will HTML-encode it with HttpUtility.HtmlEncode. I need to check that the file already imports System.Web.

HTML-encoding does not work for the style. The contents of a style element are raw text, so entities would not be decoded and "&gt;" would reach the CSS literally. Instead I will turn "</" into "<\/". That stops the element from closing, and CSS probably treats the backslash-escaped slash as a plain slash.

One side effect: any existing title that relies on markup will now show as literal text. A test should check that a title like "<b>A&B" comes out encoded, and that a style containing "</style>" stays inside the block.